The marine soldier script behaves correctly but is hard to read. The field that marks a pending shot has an unclear name, and one local variable shares its name with the component's own `gameObject`, so it is easy to misread. Other spots have redundant casts, needless namespace qualifiers, or build a new vector that just copies a position. I want these tidied so the code states its intent plainly, with exactly the same behaviour: same movement, same muzzle flash, same single delayed bullet per attack, and the same cleanup timings.

Right now the soldier tracks a queued shot with a private bool called `bullet12`. It is set to true when the attack branch runs, and `delay`, invoked 0.8 s later, fires `BulletFire` only if the flag is set, then clears it. The flag works as a one-shot latch, but the name says nothing about that, and the number in it is unclear. The comment beside the assignment already calls it a mark for one pending shot. So I'll rename it `bulletPending` in all its places: the declaration, the reset in `Start`, the assignment and comment in the attack path, and the check and clear in `delay`. It is private, so other scripts can't depend on the name, and no serialized data is affected.

In `Spark`, the instantiated flame is held in a local called `gameObject`. That hides the inherited `gameObject` property of the MonoBehaviour. Anyone reading `Destroy(gameObject, .09f)` could easily think the soldier itself is being destroyed. I'll rename the local to `flameClone`, which matches the `bulletClone` naming in `BulletFire`. The 0.09 s lifetime stays as it is.

The two `MovePosition` calls build `new Vector3(rigidbody.position.x, rigidbody.position.y, rigidbody.position.z)`, which is only a copy of `rigidbody.position`. Vector3 is a value type, so using `rigidbody.position` directly gives the same sum with `direcMove3 * Time.deltaTime`. I'll change both sites so they stay consistent. In the shooting path, the `ModelCollider` temporary exists only to be assigned to the capsule's `center`, so I'll inline the same `new Vector3(0, 1, 0.14f)`. The `direction = 1` line and its comment stay.

`BulletFire` has a few redundancies of its own. `Instantiate` is cast with `(GameObject)` and then again with `as GameObject`, so the trailing `as` can go. `UnityEngine.GameObject.FindWithTag` is the same `GameObject` used unqualified everywhere else in the file, so I'll drop the qualifier. `Destroy(bulletClone.gameObject, 2)` calls `.gameObject` on something that is already a GameObject, which just returns itself, so `Destroy(bulletClone, 2)` destroys the same object after the same two seconds. I'm leaving the unnormalized `targetDir` and the force calculation alone. Their comment describes them, and changing them would change gameplay, which is out of scope here.

I'm also deliberately leaving other things alone: the repeated `FindWithTag("Player")` lookups, the `model.GetComponent<CapsuleCollider>()` calls made twice in a row, and the legacy `rigidbody` shorthand. Caching those lookups or moving to `GetComponent<Rigidbody>()` may be worth doing, but each one touches initialization order or the API level the project targets. That needs its own look, and I don't want to mix it into a behaviour-neutral cleanup. The `Invoke("Spark")` and `Invoke("delay")` string calls also stay as they are, because `delay` is public and may be referenced elsewhere. That would need checking before any rename.

Nothing outside this file should need changing, since every renamed identifier is private or local. To verify, a play-mode check should confirm that a soldier in attack range still shows a short muzzle flash and fires one bullet about 0.8 s into a burst of Attack frames, not one per frame. The bullet should vanish after two seconds, and the flame clone after 0.09 s. The soldier itself must not be destroyed when the flash is cleaned up, which is exactly the confusion the `Spark` rename guards against. Movement speed and the capsule's upright orientation and center while shooting should match what they were before.